Screens under BelmeRa no longer reliably compile because the bare name `Resources` can now resolve to the `BelmeRa.Resources` namespace instead of the application's string table. The export screen's client-BOID caption check should read from the application string table again, with no change in behaviour.

Today the export handler tests whether `vOtherDetails.CCAPTION` contains `Resources.APPCAPTION_CLIENT_BOID`. If it does, it takes `e.NewItem` as `TempBODetailsValuesSC` and builds `Data`. Otherwise the else-if branch sets `Data` to null. The code sits inside `BelmeRa.File.Export`, and other screens now refer to `BelmeRa.Resources.Messages`. So the bare `Resources` probably binds to the `BelmeRa.Resources` namespace first, and `APPCAPTION_CLIENT_BOID` is not a member of it. The other screens face the same ambiguity and are being moved to `Properties.Resources` or a fully qualified `BelmeRa.Resources.Messages`.

I will qualify both uses as `Properties.Resources`, matching the MIS and utilities screens. A local using alias would hide the clash and drift from that convention. Both occurrences must change together so the if and else-if still compare against the same caption. The else-if only repeats the negated condition, and I leave its logic alone.

I still need to check that `Properties.Resources` really resolves to the string table holding `APPCAPTION_CLIENT_BOID`. A test should pin two cases. A row whose caption contains the client BOID caption yields non-null `Data`. Any other row clears `Data`.